When a property is picked in the tree or by right-click, it becomes the current property, but Copy and Delete do not act on it. They work on the multi-selection, which can still hold an older set or nothing at all. Picking one property alone should make it the one Copy and Delete use. If the pick lands inside an existing multi-selection, that selection should stay as it is.

Right now the SelectedProperty setter stores the value and raises PropertyChanged for "SelectedProperty", and that is all it does. SelectedProperties is left alone. The tree and the right-click path only set SelectedProperty, so Copy and Delete, which read SelectedProperties, see a stale or empty list. My fix is in the setter itself: when the new value is non-null and not already in SelectedProperties, I replace the list with just that value through SetSelectedProperties. I prefer this to changing each caller, because every path that sets SelectedProperty then gets the behaviour. Using SetSelectedProperties probably also keeps whatever notification that method raises.

There are edge cases. Setting null should leave the multi-selection untouched. Clicking a property that is already in a multi-selection must not collapse it, which is why the check is on Contains and not a plain replacement. I also run the check outside the equality guard, so picking the same property again still makes it the selection if the list had drifted. The test should pin down two things on a GridViewModel over the Css fixture with SelectedSelector "p". First, setting SelectedProperty to "color" alone gives a SelectedProperties of exactly "color". Second, with "color" and "margin" already selected, setting SelectedProperty to "margin" keeps both.